When a player confirms the poll popup and no poll ids are configured, the input blocker switches on and never switches off, so the screen stays frozen. With an empty poll list, the game should return to normal input right away.

OnShowPollConfirm enables InputBlockerPanel before it reads "polljoy-poll-ids" and hands the result to ShowPolls. The comment there expects the blocker to be released in PollComplete, or at once if the poll request fails. ShowPolls, though, returns early on a null or empty id list without calling the callback and without touching the blocker. Nothing on that path releases it, so input stays blocked for good.

I'll disable the blocker inside ShowPolls's early return, not in OnShowPollConfirm. ShowPolls is public and may have other callers that enabled the blocker the same way. That needs a look, because a caller that never enabled it would now see a harmless extra Disable. The callback still isn't invoked on this path, and I'll update both comments to say the blocker is released there. A test should confirm with an empty id string and check that the blocker is inactive afterwards and the callback never fired.